FatturazioneInterventiEntity has no single place that defines the names of its wizard steps, parameter groups and parameter fields. These names must match DocumentMorphingEntity and the property names exactly, so they should be declared once and kept consistent, like the other sales wizard entities.

FatturazioneInterventiEntity derives from DocumentMorphingEntity, and its parameters sit in the "Filtri" and "Selezioni" groups. A wizard step or group only binds when its name matches the base class string exactly, and a parameter takes the name of the property it is set on. I am giving the entity a Constants region that follows ArchiviazioneVenditePelderoEntity. It holds the step names "Filtri", "Selezione", "Simulazione", "ListaControllo" and "Esito", the group names "Filtri" and "Selezioni", and the field names TipoDocumentoOrigine, TipoDocumentoDestinazione and CondizioneGeneraleFornitura. Private consts keep the names inside the class, and they work as attribute arguments.

Some of these names are close to each other but not the same. The step is "Selezione" and the group is "Selezioni". Name_FieldTipoDocumento maps to "TipoDocumentoOrigine". Each value has to match what DocumentMorphingEntity and the properties actually use, so I will check them against the base class. I also need to update the data member attributes and step references further down the class to use these constants. A test should confirm that the built wizard still exposes the same steps, the same groups and the same parameter names as before.